The helpers that clear cached data for a client's supply (consumption history, debts, historical invoices, general data and supply info) use confusing local names. The single record found by supply code is called `supplyList`, and the principal-supply record is spelled `suppyPrincipal`. Anyone reading or changing these methods has to stop and work out that one name refers to one object, not a collection, and that the other is a misspelling. I want the names to say plainly what each variable holds, spelled the same way everywhere, with no change to what the methods do.

Each of these methods looks up two Realm objects. The first is the `ListaSuministro` whose `CodigoSuministro` equals `numberClient`, taken with `FirstOrDefault`. The second is the first `SupplyPrincipal`. If both exist, the method opens a write transaction, clears or nulls some collections and `debtsResponse` fields, and commits. `DeleteDebsAndListConsumption`, `DeleteListaConsumo`, `DeleteHistoricalInvoice` and `DeleteGeneralData` all follow this pattern. `DeleteSupplyInfoFromSupplyAndListRealm` in the other helper file is similar but uses `Write` with a lambda and checks each object on its own.

The problem is readability, not behaviour. The first variable is named `supplyList`, but `FirstOrDefault` returns one record, not a list. The name probably echoes the type name `ListaSuministro`, which reads like "supply list" even though an instance is a single supply. That makes lines like `supplyList.HistoricalConsumptionsFaro.Clear()` look as if they reach into a collection of supplies. The second variable is `suppyPrincipal`, missing an "l". Because the same two declarations are copied into every method, both problems repeat in each one. Search is also unreliable, since looking for `supplyPrincipal` misses every use in this file.

I'll rename them to `supply` and `supplyPrincipal`. `supplyPrincipal` is already the spelling used in `DeleteSupplyInfoFromSupplyAndListRealm`, so this fixes the typo and lines the files up. For the other variable I thought about `listaSuministro`, which mirrors the type, but that mixes Spanish into names that are otherwise English. I also thought about keeping `supplyList` for consistency, but that keeps the misleading plural meaning. `supply` fits the existing comment, which talks about "the supply with this code". I'll make the same change in `DeleteSupplyInfoFromSupplyAndListRealm`, where `supplyList` holds the same kind of single record, so the pair reads the same in both files.

These are local variables only. The Realm-persisted properties (`HistoricalConsumptionsFaro`, `ListHistoricalConsumptionsFaro`, `ListConsumptionFaro`, `debtsResponse`, `ListHistoricalInvoicesFaro`, `SupplyGeneralDataFaro`, `SupplyInfo`) keep their names, so there is no schema or migration concern. The null checks, the order of operations inside each transaction, and the `Commit` calls stay the same. The method names also stay as they are, including the odd spelling `DeleteDebsAndListConsumption`, because callers elsewhere depend on them. Renaming a public method is a separate change that needs a look at every call site.

There is one behavioural quirk I'm deliberately not touching here. In the first two methods, `ListHistoricalConsumptionsFaro` is set to null while `ListConsumptionFaro` is emptied, and the existing comment already warns readers to handle both null and empty. In the four-method file, `SupplyPrincipal` is looked up with no filter, while the other file filters it by `CodigoSuministro`. Both points may deserve their own review, but mixing them into a rename would hide a real behaviour change inside a cosmetic one. I'll keep this change purely mechanical and make sure no leftover reference to the old names remains, since any miss would be a compile error.

For verification, the main check is that the project builds and that each method still clears the same fields as before. A useful test would seed a `ListaSuministro` with a matching code and a `SupplyPrincipal`, both with populated collections and a non-null `debtsResponse`. It would call each delete method and assert that exactly the expected fields are cleared or nulled on both objects. A second test would remove either object and assert that nothing changes on the other, which pins down the "both or nothing" guard. Such tests would hold equally before and after the rename, and that is exactly what they should show.